The theme font weight extension does not yet take effect on any text view. Opening an editor never produces a per-view weight controller. Nothing reweights the classification formats, and nothing follows theme or weight setting changes. Each editor window should get its weight applied as it opens, with the settings read from Visual Studio's Unified Settings. The weight should be reapplied whenever the theme, the format mappings or either theme's weight setting change. All of that should stop when the view closes. Without this, the user's chosen light and dark weights have no effect.

The per-view setup class already stores the listener and the view in its constructor, but it has no body that does the work. The closure classes built around `ThemeFontWeight.ViewWeightController` each carry an `@this` field: `ApplyWeightCallback`, `ControllerRefreshCallback`, `ThemeChangedHandler`, `SettingsChangedHandler` and `UnifiedSettingsChangedHandler`. None of them has a constructor. `ClassificationWeightMapper` also lacks one for its `@this` and `weight` fields. The controller's own constructor, which is being written alongside, builds the theme, mapping and settings handlers by passing `this`. So each of these classes needs a constructor that captures the controller, and the mapper's constructor also needs to capture the weight.

Several pieces of work must touch the classification format map, and the format map may only be used on the UI thread. The controller needs a way to run `apply` there. The pending-flag comment in `ApplyWeightCallback.Invoke` says the flag is cleared before the work is queued. So I want a small closure over the controller whose async `Invoke` switches to the main thread through `ThreadHelper.JoinableTaskFactory` and then calls `@this.apply()`. Its name, `o`, is unclear, but it only needs a constructor and that one method. Which caller queues it still needs a look.

The setup itself is an async `Invoke`. First it awaits `Listener.settingsService.GetReaderAsync()`. On the settings service side, that is an `AsyncLazy` that fetches the Unified Settings manager once, on first use. Awaiting it keeps the UI thread free, which blocking on the lazy value would not. Then it switches to the main thread, because the controller constructor reads `view.VisualElement.Dispatcher` and hooks `ClassificationFormatMappingChanged`. Building the controller on a background thread would touch WPF and format-map state from the wrong thread.

The main edge case is a view that closes while the reader is still loading. Its Closed event has already fired, so a disposer attached afterwards would never run. The controller would stay subscribed to `VSColorTheme.ThemeChanged` and the settings for good. So after the switch, the code checks `view.IsClosed` and returns early. When the view is still open, it gets the format map from `Listener.formatMapService` and constructs the controller. It then subscribes a `ControllerDisposer` to the view's Closed event through `CommonExtensions.AddToObservable`, with an event built from the closed attacher and detacher. Finally it calls `controller.requestApply()`, so the first apply goes through the same pending-request path as later theme and setting changes, not a separate direct call.

Elsewhere, the settings service needs its importing constructor and the reader factory. That includes a local `SVsUnifiedSettingsManager` interface carrying the GUID `e3684f31-344e-42ea-9047-b620fdc7ac25`. The controller needs its constructor wiring the three change sources. The pure formatting helpers (`sameTypeface`, `restoreOwnedWeight`, `shiftDefault`, `shiftClassification`) also need to exist. The listener probably also needs to start this setup when a view is created; that call site still needs a look.

Tests can't easily drive a real WPF view, so they should pin down the parts that are logic. With a table-backed settings reader, a test can check which read options are used and that a missing moniker counts as unregistered. The formatting helpers also need tests. `restoreOwnedWeight` should return the current format untouched when nothing has been applied yet, or when someone else has re-weighted it since. `shiftClassification` should leave a classification alone when it sets neither typeface nor bold, and also when shifting its effective weight gives the same weight. When the weight does change, it should clear bold and carry the new weight on the typeface. `sameTypeface` should compare family, style, weight and stretch.